After a device is updated in the edit window, the window hides but the add-device window never appears, so the app seems to vanish while still running. The database path is also hard-coded here, so it can't be changed through configuration.

In the update branch I build a SqlConnection from a literal LocalDB string with AttachDbFilename pointing at C:\garveza_db\Database1.mdf, then run sp_device_update. On the success path the code calls this.Hide(), creates a Form_Device_Add and wires its Closed event to close this form, but never calls Show on it. The user ends up with no visible window and a hidden form keeping the process alive. The fix is to show the new form right after wiring the Closed handler. Closing it then also closes this hidden form, which ends that loop properly.

For the connection, the other forms are moving to the shared Database1ConnectionString setting. Its default is the same LocalDB string, so behaviour stays the same unless App.config overrides it. I'd rather use that single setting than keep a copy of the literal here, because a copy drifts, as the stray "Server=localhost\SQLEXPRESS" prefix in other forms shows. The failure branch after the update still needs a look. A test should check that a successful update leaves the add form visible and that closing it closes this form.